The stats tooltip code for a hero's battle breakdown is hard to read and maintain. Its local variables carry throwaway names: numbered temporary lists, underscore-prefixed locals that look like fields, and a generic "tempValue". One index is even called a comma index though it finds a parenthesis. Anyone changing how damage, healing or debuff rows are built first has to work out what each variable holds. I want the locals renamed so their names say what they contain. The tooltip must render exactly the same text as it does today, with no change in behaviour.

The tooltip builder works in stages. It starts a format string for the header, optionally adds a fallen or revived line with a minutes:seconds death time, then closes the header tags and runs string.Format with the name, profession and main attribute. After that it adds kills, DPS, damage dealt, damage received and healing lines. A switch then adds a breakdown section. Each breakdown fills a list of (sort key, row text) tuples, orders it descending by the key, and appends the row text. None of that logic is wrong. The problem is naming. The format string is called _tooltip even though it is only the header template. The lists are tempList01, tempList02 and tempList05. The share of a total is tempValue, its formatted suffix is tempPercent, and the loop variables are all temp. The damage-taken total is totalValue2. The parenthesis index is commaIndex, which contradicts the comment right above it.

I'll rename by meaning: headerFormat for the template, deathMinutes/deathSeconds/deathTime for the clock pieces, damageLastBattle/displayDps/dpsText for the DPS calculation, debuffRows, damageRows and supportRows for the lists, share and sharePercent for the ratio and its text, row for the loop variable, damageTaken for the defense total, and parenIndex for the '(' lookup. The underscore-prefixed locals lose the underscore. _localizedStrings keeps it, since it is probably a field and the change touches only locals. I considered also pulling the repeated "compute share, format percent, add row" block into a helper. That would change structure, though, and this pass should stay a pure rename that is easy to review.

Scoping needs care. tempValue and tempPercent are declared once in the damageDealt case and then reused in the damageReceived and support cases. tempList02 is declared in damageDealt and reassigned in damageReceived. C# switch sections share one scope, so share, sharePercent and damageRows have to keep exactly that shape: declared where they are now and reused later, not redeclared. Otherwise the code will not compile. In the damageReceived loop, _statName becomes statName. That is fine only because the earlier statName declarations sit inside nested foreach/if blocks, not in the enclosing switch scope. I should confirm the compiler accepts it and reports no conflict with an outer declaration.

Behaviour must stay identical, including the quirks the comments document. Percentages are still truncated through the int cast. Seconds are still padded with "00". Damage-taken rows are still prefixed with four spaces and appear only when defenseTaken is positive. The header's closing tags are still appended after the optional death line. The {0}/{1}/{2} placeholders live inside headerFormat, so only the variable name changes in the string.Format call.

Nothing outside this method should reference these locals, so no other code needs to change. I'll still do a quick search for the old names to make sure I leave no stray reference in this file.

A test should pin the rendered output for a few representative heroes. Use a fallen hero with a death time such as 125 seconds, which should read 2:05. Include a damage breakdown mixing fixed sources with "addDS1337 " entries, one with a parenthesised suffix. Add a damage-received case with "defTE1337 " entries and a support case with shields. The outputs should match byte for byte what the current code produces.